Reading numeric EXIF values in the EXIF helper is more wasteful than it needs to be. Every number is cut out of the property's bytes with a separate LINQ slice and then byte-swapped for Motorola-order images. The quality estimate, which sums the whole luminance table, re-scans and re-copies the value once for each entry. Rationals slice the same bytes several times. I want each property's bytes put into the right order once and then read directly. Every value the helper returns, for both byte orders, should stay exactly as it is today.

Today every numeric read goes through Part, which takes iSize bytes at iPos with Skip/Take/ToArray and reverses them when IsBigEndian says the image uses Motorola order. GetValue, GetRational, FlashMode and the quality estimate all call it. The output is correct, but the cost grows badly in the quality loop over tag &H5090. For every two-byte entry, Skip walks the value from the start again and allocates a new small array, so summing the table is quadratic in its length. GetRational builds the denominator slice twice in the signed case, and builds the numerator again on top of that.

I will replace Part with a helper that takes only the element size. It reorders the whole value in one pass: it clones the bytes and, for big-endian images, reverses each iSize-byte group in place with Array.Reverse(bValue, iPos, iSize). Callers then use BitConverter with an offset into that one array. I prefer this to keeping Part and just caching its slices. Because a rational is two LONGs and the quality table is a run of SHORTs, per-element reversal over the full value is exactly the swap every caller needs. The loops become simple offset reads.

The clone is essential. PropertyItem.Value hands back the stored array, so reversing it directly would corrupt the property for later readers, and reading twice would flip it back. Part never had this risk because ToArray always made a copy, and I need to keep that guarantee. The loop runs from 0 to bValue.Length - iSize in steps of iSize, so a trailing fragment shorter than one element is left alone. If the value is shorter than one element, nothing is reversed at all. In that case BitConverter still throws just as it did with a short slice, and the quality loop still does not run at all. GetRational keeps its length check of at least 8 bytes and its zero-denominator guard. The signed case (type 10) still divides the two Int32 values, now read at offsets 0 and 4 of the same array. The unsigned case still divides by dDen.

FlashMode changes slightly. It used to build its BitArray from exactly the first two bytes. Now it gets the whole reordered value. For a normal two-byte SHORT the result is identical. If a writer stores more bytes, bits 0–15 still match because the first short is swapped the same way, but the BitArray has a larger Count. I should check whether anything relies on Count or iterates all of its bits. Probably the callers only index individual flash bits, which would be unaffected.

GetValue's type 1 path still reads oProp.Value(0) directly, which is fine because a single byte has no order. The other callers of GetValue and GetRational keep their signatures, so nothing else in the file should need to change. I'll still search for any remaining reference to Part.

Tests should use both Intel-order and Motorola-order images and check, for each order, SHORT, LONG and SLONG values, an unsigned and a negative signed rational, the flash bits, and the estimated quality. The results must match what the helper reports today. A test should also read the same property twice and confirm that oProp.Value is byte-for-byte unchanged afterwards. A quality table with an odd byte count should still give a sensible estimate or the fallback, without throwing.